The shared command and result base classes now expose the procedure list, the licence list, the success-message arguments and the enabled flag as method calls rather than properties. The minimum order quantity command no longer matches that contract, so the project does not build until the command is brought in line. Please update it to the method-based form, the same way the sibling item commands (e-shop novelty, minimum margin, maximum discount) are being updated. Behaviour must not change: same procedure, same licences, same validation outcomes and the same quantity-then-name order in the success message.

Today SetMinimumOrderQuantityHandler overrides ProcedureIds and Licenses as getter-only properties. ProcedureIds returns a list holding ProcedureId.Towary, and Licenses returns License.ESklep and License.Handel. The handler assigns returnParameters.IsEnabled = false when towar_nazwa or ilosc fails VerifyParameters, or when the item lookup gives twrId == 0. After saving it sets the item name and quantity and assigns IsEnabled = true. MinimumOrderQuantityResult overrides SuccessArguments as a property that returns GetQuantity() then GetItemName(). All of these members are becoming methods in LicensedCommandBase and the result base, so the property overrides and assignments no longer compile.

I am converting each member one for one: ProcedureIds(), Licenses() and SuccessArguments() become method overrides with the same bodies, and every IsEnabled assignment becomes an IsEnabled(bool) call with the same value. I could add compatibility properties that forward to the new methods, but that leaves two ways to express one thing, and the sibling handlers are being converted directly. Keeping this file on the same pattern is simpler. The reason for the base change is not stated here; it probably aligns these members with the Get/Set method style the result classes already use. That is secondary to getting the command to compile. The command itself gains nothing new.

The risk is a silent change in behaviour, so I keep every early-return branch paired with its IsEnabled(false) call and keep the true call after the save. The success argument order must stay quantity then name, because the message template depends on that position. The other handlers need the identical conversion, and any other derived commands probably do too, which still needs a check. Tests should cover each branch: a missing towar_nazwa, a missing ilosc and an unknown item each leave the command disabled, and a success enables it. They should also confirm the success arguments in order, ProcedureIds() holding only Towary, and Licenses() listing ESklep and Handel.